The "no valid Gui Horizontal Index" sentinel is written everywhere as a bare -32768. It appears in the field initialisers, in the Validating handlers and in the Update/Create button checks, across several forms. The same bare number also marks "no id entered" for word type ids and word ids. A reader has to recognise that -32768 is the smallest short. A mistyped copy would silently stop matching. I want each of these sentinels spelled in a way that states plainly it is short's minimum, with the behaviour left exactly as it is.

In this form, guiHorizontalIndex takes -32768 in three places. The empty-text branch of the Validating handler sets it without cancelling. The TryParse failure branch and the range branch, which rejects values below 0 or above 32, set it and cancel. The Update path then refuses to go on while the field equals -32768. The comment above that check already says -32768 marks a missing or rejected index. The value itself is still a bare literal. Several other forms repeat the same pattern, and some of their comments already call it short.MinValue. So the intent is clear, but the spelling hides it.

I'll replace every -32768 with short.MinValue. That covers the comparison in the Update handler and the three assignments in the Validating handler here. It also covers the matching field initialisers, checks and assignments in the other child forms, derivatingWordTypeId in both word type forms, and wordId__None. I could introduce one named constant instead. But the sentinel lives in separate classes, and short.MinValue is already a name every reader knows, so it avoids adding a shared symbol. wordId__None is an int constant. short.MinValue widens to the same int value there, so it stays a compile-time constant with value -32768.

Nothing behavioural should move. The message text and the [1, 32] wording stay, even though the check only rejects values below 0 or above 32; that mismatch is not part of this cleanup. The comment here can keep saying -32768, because that is still the value. A test should check three things. An empty box still blocks Update. A non-integer or out-of-range entry still cancels validation and blocks Update. A valid value such as 5 passes.